The dialog-answering helper in our UI test support misbehaves when one modal dialog opens another. It always deals with the outermost modal form, so a test's queued answer is matched against the wrong dialog, and the two-second timeout can close the outer dialog while a nested one is still showing. It also keeps stale timestamps for dialogs that have gone away. The helper should always act on the dialog the user would actually be facing, with each dialog's timeout tracked cleanly.

Today answerDialogs walks Application.OpenForms in order and stops at the first visible modal form. OpenForms is probably ordered by when forms were opened, so with nested dialogs this is the outer one, not the one on top. Queued answers in `answers` are tested against that form. If none matches, it gets a timestamp in `seen`, and after more than two seconds it is logged to Unanswered with its label texts and closed. The inner dialog is never looked at while the outer is open. On top of that, `seen` entries are only removed when the timeout fires. Answered dialogs and dialogs closed some other way keep their old timestamps, and the dictionary holds on to dead forms.

I want to pick the innermost dialog directly, the last visible modal form in OpenForms, and run the same answer-or-timeout logic on it alone. Before that, I clear out every `seen` entry whose form is no longer visible and modal, so leftovers never build up. When an answer matches, I also drop that dialog from `seen`. If it stays open after being answered, its two-second clock then starts again instead of carrying an old start time. I keep the three outcomes as separate branches: answered, first sighting, or timed out. That way the first tick only records the time and never closes the dialog. The answer matching stays inside the SyncLock as before.

A test should open a modal dialog that opens a second modal dialog, queue an answer that only recognises the inner one, and check that it gets that answer. It should also check that a dialog nobody answers shows up in Unanswered and is closed only after the two seconds have passed, not before.